Removing a virtual device (for example a hard disk) from a machine yields no result object, so there is nothing to report when the operation is tracked as a task. Users need a task record for these removals that carries only the cmdlet task name and whether the call was requested asynchronously.

The file already holds task-info records for device operations. The one ending near line 95 resolves its result by asking the service for devices of a given type on a machine and matching on a device id. That pattern fits creation or reconfiguration, where something is returned. A removal leaves nothing to look up afterwards, so reusing that class would mean a lookup that probably finds nothing, or a fake device id. I'd rather add a small record that implements CmdletTaskInfo with only CmdletTaskName and IsRequestedAsync, both set in the constructor and read-only.

The class that runs the removal still needs a look so that it builds this record and does not try to fetch a result. A test should check that the constructor stores both values exactly as given, including an async flag of false. It should also check that finishing a removal task does not attempt any device lookup.